The e-mail synonym token filter used by our search indexing no longer builds against the newer Lucene.Net release the project is probably moving to. It still uses the old attribute classes, the old token input field and the old getter and setter methods. It also hides the base reset instead of overriding it. The filter should work on the current Lucene.Net API and behave as before: every e-mail token gets a prefixed synonym at the same position. Its state must also clear whenever the stream is reset, so that searching by e-mail address keeps working.

Today the filter picks up concrete attribute classes such as TermAttribute, TypeAttribute and PositionIncrementAttribute. It gets them through AddAttribute(typeof(...)) with a cast, and reads the upstream stream through the input field. It checks whether typeAtt.Type() equals the StandardTokenizer e-mail token type. If so, it pushes "eXxxx-" plus termAtt.Term() onto a one-element stack and captures the state. On the next call, CreateToken restores that state, sets the term buffer and type, and sets the position increment to 0. The newer Lucene.Net exposes attributes only as interfaces, so none of this compiles against it. The interfaces are ICharTermAttribute, ITypeAttribute and IPositionIncrementAttribute, fetched through a generic AddAttribute. Type and PositionIncrement become properties, the term text is read with ToString() and written with SetEmpty().Append, and the wrapped stream is m_input.

I want a mechanical port that keeps the behaviour intact. The prefix stays the same, maxSynonyms stays at 1, and the synonym keeps position increment 0 and the restored offsets of the e-mail token. I won't rework the stack-and-index design into something like a queue. The current logic is small, and this change is about the API, not the algorithm. Reading the term through ToString() is right for ICharTermAttribute, since it returns the current term text. I should check that the synonym is built before anything else touches the buffer, and the stack is built right after the e-mail check, so it is.

The Reset change matters beyond compilation. With "public new void Reset()", anything that calls Reset through a TokenStream reference skips our method entirely. A leftover stack could then survive into the next document or field and emit a stale synonym. Making it an override means the analyzer's reuse path clears stack, and it still calls base.Reset() so the input gets reset too. The newer API enforces the Reset/IncrementToken/End/Dispose workflow more strictly. The analyzer that builds this filter probably needs porting as well, along with the other Lucene call sites in the data-access layer. Those still need a look for the same renames and for the reuse contract.

Tests should pin down the following. A text containing an e-mail address yields the address token and then the synonym "eXxxx-" plus the address. The synonym has position increment 0, the synonym token type and the same offsets as the address. Non-e-mail tokens pass through unchanged. The stream ends cleanly after a trailing e-mail token. Finally, reusing the same stream instance on a second input after a reset emits no stale synonym from the first.